For this device series, the connection settings offer UDP and serial, but the series is actually reached over the serial port or the engineering cable. UDP is not a link the config can build, while the engineering cable never appears as a choice. Automatic engineering-port detection is also wrong: after it switches to a newly found engineering port, the connection test opens the serial port instead. It can therefore keep or discard the new port for the wrong reason. The series should offer only engineering and serial, and the port check should test the engineering link itself.

Right now ValidCommunication yields CommunicateType.Udp and CommunicateType.Serial. The config's link creation switch only builds Serial and Engineering links and returns null for anything else, so a UDP choice probably leads nowhere. Engineering, the type this series really uses for the engineer port, is never offered. The port-detection path looks for the port flagged IsEngineerPort and writes its number into Config.Engineering.PortNo. It then calls CanConnect(CommunicateType.Serial), and CanConnect ignores its argument and always creates a Serial link. So the new engineering port number is never opened. Whether Commit or Revert runs depends on the serial port, not the port that was just changed.

The fix is for CanConnect to build the link for the type it receives, and for both detection branches to pass CommunicateType.Engineering. I could leave CanConnect hard-wired and change only the branches, but then a helper that takes a type would still lie about it. Honoring the argument is the simpler rule. Once it does, only types the config can build should reach it. Create likely returns null for any other type, which would fail at Open. That is another reason to drop Udp and yield Engineering then Serial. The model-name read still names DeviceFunction.ReadHoldingRegister. The other read calls in the project are moving to AnalogConfigRead for holding registers, so this read of 27 registers from 49551 should use that name too. The enum rename elsewhere probably means the old name needs a look anyway.

A test should pin down that ValidCommunication yields exactly Engineering and Serial, in that order. It should also check that detection commits a changed PortNo only when the engineering link opens and reverts it otherwise. When the port number is unchanged, a successful engineering open should return early.